Several shunt workflows leave the drawing or project in a bad state after a failed or cancelled step. Inserting a shunt reports success even when the user cancels the placement and the part is erased. Updating a shunt erases the old unit before the new one exists, so a failed creation loses it. A failed add-to-project leaves the temp database behind. Pipe selection goes on to the next prompt after unexpected results. A system ID that is not found is treated as valid. Each of these should fail cleanly and report failure accurately.

The insert path writes the Xrecord, calls MakeShuntObjectMovable, and then returns true no matter what. MakeShuntObjectMovable runs the jig and, when the result is not MovedSuccessfully, erases the shunt and its package parts. It returns void, so the caller never learns the part is gone and tells its own caller that a shunt was inserted. I'll have MakeShuntObjectMovable return whether jiggleCommandResult equals MovedSuccessfully and pass that value back from the insert method. Keeping the erase inside MakeShuntObjectMovable is fine. The only missing piece is the outcome. The insert method already returns false on its else branch, so callers probably handle false already, but that still needs a look.

FindSystemIndex turns List.FindIndex into a string, so a missing ID becomes "-1". The supply-pipe branch guards with string.IsNullOrEmpty(systemIndex), and "-1" passes that guard. A pipe can then be tied to an index that does not exist. I could make the caller check for "-1" as well, but the guard already shows the intent that an empty result means no match. Returning null when the index is negative makes the existing check work. I'll update the doc comment and the caller's comment to match. Any other caller that compares against "-1" should be looked for.

In the pipe selection loop, only SelectObjectsRetVal.None returns null, and every other result breaks out and shows the next prompt. Cancel, or any result other than OK, should stop the selection. Turning the None case into default makes everything except the handled case return null. This is broader than adding more named cases, and it also covers values added to the enum later. Cancel on either prompt still throws away the other pipe, which is the intended behaviour.

The update path erases the old part and only then calls CreateShunt. If the returned handle fails AcadHandlesList.IsRealAcadHandle, the user is left with nothing. Position, direction and normal are all read from the old part before creation, so nothing depends on erasing it first. I'll move ErasePart inside the success branch. For a short time both parts exist in the drawing. That should be harmless, but I'd like to confirm that CreateShunt does not react to an overlapping part at the same position.

In the add-to-project method, a non-zero qpdResult throws before DeleteTempDatabase runs, so every failure leaves the temp file behind. I'll delete the temp database right after AddDeviceToBelviLixProject returns and before the check. A try/finally would also cover exceptions thrown by the add call itself. Ordering the two calls covers the reported case with less change. If DeleteTempDatabase itself can throw, it would now hide the failure exception, and that is worth checking.

Tests should pin down these cases. Cancelling the jig makes insert return false and leaves no part. A forced CreateShunt failure during update leaves the original handle intact, and a success leaves only the new one. FindSystemIndex returns null for an unknown ID and "0" for the first system. A non-OK, non-None selection result returns null without showing the second prompt. A non-zero qpdResult still throws and leaves no temp database behind.